In MarketListItem, the item returned from the storage window lookup is held in a variable called invItem, even though it comes from storage and not the inventory. It sits beside code that compares inventory and storage stacks, so the misleading name makes that comparison easy to misread. The local should be named for what it holds, with no change in behaviour.

When bestItem is null or has fewer than Item.Item.Amount, the block asks Scene.StorageWindow.GetMarketItem for a matching stack. It keeps that stack if bestItem is null or the storage stack's Amount is strictly larger. The comment already speaks of inventory versus storage, yet the local is called invItem. A reader could easily take the storage candidate for the inventory one and believe the comparison is backwards. I'm renaming it to storageItem. That matches its source and the comment's wording, and it mirrors the same kind of naming cleanup happening in other game scene files.

This is purely a local rename inside one block, so the null check, the strict greater-than and the assignment to bestItem all stay as they are. On a tie the existing bestItem is still kept. Nothing outside the block refers to the variable. A test would only need to confirm the choice is unchanged: when the inventory stack is 3 and the storage stack is 5, the result is 5, and when the two are equal, the inventory stack wins.